The tournament and draw code checks its invariants through an assertion helper called `Assert.dyg`. Nobody reading these checks can tell from that name what it does. Every one of these checks tests a boolean condition and sometimes gives a message. Checks such as `remaining == 0` after seeding, or `pairSlot != -1` when looking up a partner's slot, should say plainly that the condition is expected to hold. The helper should have a name that states this, and the checks should behave exactly as they do now, so the seeding and entry logic stays easy to follow.

Across the draw-building and entry-handling paths of `TournamentData`, invariants are guarded by calls to `Assert.dyg(condition, message)`. In this file the message is always `string.Empty`. Elsewhere some calls pass real text such as "Wrong lost round (Q)" or "No lost round", and a few pass only the condition. Each call is a boolean check. For example, `best != -1` is checked before indexing `draw.Match[best >> 1]`, and `entrant.Seed == -1 || entrant.Seed == bracket.BnkNum || IsHuman(player)` is checked before the seed is overwritten. The name `dyg` tells nothing. It is unclear whether it throws, logs, or differs between builds, and a reader has to look it up every time.

The fix is to give the helper a name that says "this condition must be true" and use it everywhere. I'm choosing `IsTrue` because it matches the convention most C# assertion APIs use and sits alongside the existing signature, which takes a bool and an optional message. I considered writing the checks as inline `if` statements with a throw or a log, but that would change behaviour. Many of these checks are followed by defensive code that handles the failing case anyway, such as `if (pairSlot != -1)`, `if (player == -1) continue;`, and the `Placing != -1` guard. That pattern means the assertion must not abort. Keeping a single helper and only renaming it keeps whatever reporting it does today.

This is a pure rename, so none of the conditions change, and I'll leave the argument expressions untouched. That includes the bit tricks near them, such as `draw.Phase >> draw.NbRound`, the ternaries like `fromQualif ? 1 : 0`, and the message arguments. The overload with no message, used in other files with calls like `Assert.IsTrue(Config2.Length == 36)`, has to keep working. The renamed helper therefore needs both the one-argument and two-argument forms, or a default value for the message.

A few call sites carry real meaning and should look the same afterwards. One is the qualifier check `bracket.Qualif || player > -1`. Others are the seed checks in the seeding loop that expect `Seed == -2` before assigning a position, the `count == 0` check before `bracket.SetPlayer`, and the check `target.NbRound == target.Round` before a replacement slot is chosen. The only thing changing at these sites is the helper's name.

This file is one of several partial `TournamentData` files, and the prize, entry-status, withdrawal and data-init parts use the same helper. The assertion method itself has to be renamed so that the `Assert` class exposes `IsTrue` with the same semantics. Then I'll search the whole project for any remaining `dyg` references. A leftover caller would fail to compile, which is easy to spot, but I'd rather catch it in one pass. If any other code calls the old name through reflection or a string, that also needs a look.

For tests, the main thing to pin down is that behaviour is unchanged. Building a draw, seeding qualifiers and resolving entries should give the same brackets and seeds as before for a fixed set of inputs. A small unit test on the helper itself should confirm that a true condition is a no-op. It should also confirm that a false condition goes through the same reporting path as before, with the message passed through or empty, and that the call does not abort the defensive code that follows it.